The filter factories and filters have numbered, meaningless names such as FilterFactory3, FilterFactory2 and OhlcFilter2. Readers cannot tell which one builds offset filters and which builds ratio filters. They should be renamed after what they do, with no change in behaviour, so the code is easier to navigate.

FilteredSeries picks its inner filter through FilterFactory3. The generic constructor calls CreateFilter and the uniform XY constructor calls CreateUniformXyFilter. The ratio filter does the same through FilterFactory2, and for price-bar series that factory returns OhlcFilter2. The numeric suffixes say nothing about purpose. Since the ratio side's job is dividing one series by another, I am naming those RatioFilterFactory and OhlcRatioFilter. The factory FilteredSeries uses I am calling OffsetFilterFactory. I am renaming instead of merging the factories because their signatures differ: one takes a filter value and the other takes a second series.

These are internal classes, so the rename stays inside the assembly. In this file only the two call sites change. Everything else stays as it is: the method names, the arguments, the FilteredDataSeries assignment and the initial FilterOnAppend(0) pass. Every other reference to the old names still needs a search, including tests and reflection-based lookups if there are any. The existing filter tests should pass unchanged, and that is enough to confirm nothing behaves differently.